A condition set's ID list is read in two places that disagree: the query controls have one reader, and the adjust-data agent has its own. They differ on which table is picked, how the ID column is chosen, and how "no filter" is reported. A selection made in a control should mean the same IDs when the agent turns it into a query, so both places need one shared reading.

Right now the control's static ConditionIDs takes the first table that has columns and whose name starts with header + "$". With a null header it takes any table whose name contains "$". It reads the named column if that column exists, otherwise the first column, and it returns trimmed, non-blank, distinct strings, or an empty list. The agent's private ConditionList matches only header + "$", prefers the table that has the column, and signals "no filter" with null. With two readers, SetFilterValue, ResetDisplayText and SelectAdjustData can see different IDs for the same DataSet.

I'll keep a single ConditionIDs in AdjustGoodsFlat, make it internal, and let it take a null header, because the display-text path needs that. It will return an empty list when there is no filter instead of null. I'll remove the control's copy and point SetFilterValue and ResetDisplayText at the shared one. SetFilterValue still keeps only the first ID when multiSelect is off. In SelectAdjustData the goods check changes from a null test to Count == 0. The customer and warehouse calls go through InFilter, and I still need to confirm how it treats an empty list. I also need to check that the controls project can reach the agent's internal member.

Tests should pin down these cases:
- a null header matches any "$" table
- the table with the column is preferred
- a missing column falls back to the first column
- trimming and duplicate removal
- an absent table gives an empty list, which means no IN clause